Every test class for the game carries its own copy of the same helpers: booting the program on a fresh data folder, starting a new game, running typed commands, finding the open popup and tapping a scene object. The copies have drifted apart. The riding tests' new-game setup does not clear the game state that a real new process would not hold, such as owned in-apps, premium and permission flags, the focus holder and the zoom switches, so their results can depend on which tests ran before. The riding tests should use one shared, fully resetting setup.

The riding tests define their own Run, OpenPopup, NewGame and Tap as internal statics. NewGame boots on a temp folder, runs to the main menu, then clicks Play, Slot 1, waits 3 seconds and clicks Continue. It never resets Game's hidden statics or FocusManager's holder and lock. Tap looks up the first scene object with the building's name, converts its position to screen space with integer coordinates, drags on that point, and then always waits 4 seconds. The farm and menu test classes each keep their own version of these helpers, and each version resets a different subset of state. A riding test that runs after one that bought an in-app or locked focus therefore starts from a different game than a fresh process would give it.

The fix is to delete the local copies and import the shared helper class statically. Its Boot clears availableItems, m_IsPremiumVersion, m_PermissionsGranted, the focus holder and lock, and the zoom switches. Its NewGame also ends on the farm with the welcome message closed, which is the state the riding tests already expect, so callers of NewGame keep the same starting point. I would rather share one reset than add the missing resets to the riding copy, because another copy is exactly how the drift happened.

The main behavioural difference is in Tap. The shared Tap takes an optional height offset, formats float coordinates with invariant culture and does not wait afterwards. The farm tests follow their taps with their own waits, so I keep it that way. In the riding tests, every place that used Tap now needs an explicit "wait 4" to let the level load: ToOverview puts it before the first-visit Continue click, and the outdoor-selection test and the HUD test add it straight after tapping. Without it, the loadedLevelName assertion and the HUD checks would run against the farm. Find&lt;Transform&gt; returns the first object of that name, which is in effect what the old First(name) lookup did, since every object has a transform.

OpenPopup here returned a PopupType and fell back to None when no popup was open. The shared CurrentPopup returns the Popup itself, and the comparisons in these tests want the type. I route those calls to the type-returning lookup on Commands. I still need to confirm it keeps the None fallback, because StartFirst compares against InfoText when no popup may be open.

With the helpers gone, ToOverview no longer needs to be internal, so it becomes private. I still need to check whether any other test class called RidingTests.NewGame, Tap, Run or OpenPopup while they were internal, and point those callers at the shared class. The farm tests drop their own NewGame, and the Continue click their callers made after it moves into the shared one, and the menu tests drop their Boot and Find. Those edits belong to the same change so that only one definition remains.

For tests, the existing riding assertions should keep passing: energy 40 after the first start, four gates completed and none failed, the results popup followed by the overview, and the LESS_ENERGY notice when energy is 9. The real check is order independence. The riding tests should pass whether they run alone or after the farm and menu tests, and the outdoor test should still see the button for an icon that is not owned as disabled even when an earlier test granted in-apps.